In this calculation grid, the marker cells in the SpacerDocuments and SpacerReviewComment columns carry the wrong tag types. The attachment marker is tagged as Children and the review-comment status is tagged as Credits. Anything that reads the tag to decide what a click should open gets the wrong meaning. These cells, at group level and at item level, need tags that say what they are: attachments and review comments.

At both the calculation-group level and the item level, this builder adds a cell to SpacerDocuments with the text "attachment" and tagType CellType.Children. It also adds a cell to SpacerReviewComment with the comment status and tagType CellType.Credits. The item-level cells also pass rtcCalcItem.CalculationItemID as tagValue. The cell text and column placement are already correct. Only the tag is wrong. It looks like a copy-paste slip from other CellType members, so consumers dispatching on the tag probably treat these cells as child-row or credit cells.

I'm changing only the tag to CellType.Attachment and CellType.ReviewComments. I'm keeping column indices, content and tagValue as they are. Other builders are being retagged at the same time, and they don't all use the same names. Two use ReviewComment (singular), and another uses ReviewStatus. So I still need to check which review member the consumer of this grid actually handles, and whether ReviewComments stays meaningful once the siblings settle. A test should build a group with documents and a review comment and assert the tag types on both spacer cells at group and item level, and that the item-level tagValue is still the item ID.